When the first friend's reward is claimed, the reward dialog should show the scan book item (米咔), and claiming it should activate the album's first card. The social test still expects diamonds (钻石), so it no longer checks how the game now behaves.

In SocialTests, the friend-list test claims the reward with GetRewardBtn. It then reads the first Name label in the GainItemDialog grid and expects "钻石". The first friend's reward is now the scan book. It should show up as "米咔" in the dialog and unlock the first pokedex card. The old expectation is out of date, and it also never checked the side effect that matters.

I'm changing the dialog assertion to expect "米咔". While the dialog is still open, I'm also asserting PokedexMgr.IsActive(1). That ties the visible item to the album state, so a reward that only shows up in the dialog without activating card 1 fails the test. I'm keeping the check at index 0 of the grid and not searching the whole grid, because the order is part of what is promised. The close click and the later bean checks stay as they are. I still need to make sure the reward config and the claim path actually grant item 1 and activate it before the dialog appears.